When a closed shape is turned, its stored closing direction does not turn with it. This happens when a rigid-body move rotates a selection (for example with the keyboard), and it is true on undo and redo as well. The shape's first bend is then rebuilt from a stale direction, so it bends the wrong way and the drawn length changes. Rotating a closed shape, and undoing or redoing that rotation, should leave its bends and drawn length unchanged.

GeometricRigidBodyMoveCommand stores original and final positions and angles for each vertex. It also keeps the stored geometries, and on Execute and UnExecute it puts positions back and calls UpdateAllBendConnections. Nothing in it touches the per-shape closing direction that ClosedShapeGeometryManager keeps. For a closed shape, that direction probably feeds the bend at v0, the one that joins vn back to v0. After a rigid turn, the vertices move but the direction still points where it pointed before. The first bend is then rebuilt against a direction that no longer matches the closing edge.

My fix is to measure each closed shape's turn once, in the constructor. I take the angle of the closing edge, from the last vertex to v0, in both the original and the final states. The difference, in degrees, goes into a dictionary keyed by shape. I count only shapes that are closed and whose first and last vertices are both in finalStates, so shapes outside the move are skipped. Execute rotates the direction by the stored turn, and UnExecute rotates it by the negative, each before UpdateAllBendConnections runs. I could instead snapshot and restore every direction, as the equalize command does, but a snapshot cannot cover redo after an unrelated change. The turn is a fixed delta, so applying it and taking it back stays symmetric.

There is a catch. The keyboard handler already reconciles after every step, so the direction changes live while the keys are held. The handler therefore has to save the directions when the move starts and restore them when it builds the command. Otherwise the turn would be applied twice. The test should align, flip, run a rigid keyboard turn, equalize, and undo each but the align, checking that ActualDrawnLength stays the same throughout.